When a USB stick is unplugged and another is plugged in on the same drive letter, audit events with \Device\HarddiskVolumeN paths can be credited to the wrong stick. The reason is that an older snapshot's letter now resolves to the new stick's volume. Each mapping should be matched against the device path of its own volume, whatever its letter names now, so writes are attributed to the right device.

Right now the device path source takes a drive root, canonicalizes it with UsbAuditDeviceMapping.TryCanonicalizeDriveRoot, and asks QueryDosDevice about "E:". That query returns whatever volume E: names at that moment. The resolver searches snapshots taken before the event. If stick A owned E: in such a snapshot but stick B holds E: now, stick B's \Device\HarddiskVolume7 event matches A's mapping and gets confirmed as A. The letter is the wrong key here. A volume GUID stays with the volume, and QueryDosDevice accepts "Volume{...}" and maps it to the NT device. So the source should take the mapping's VolumeGuid. I canonicalize it with VolumeIdentity.TryCanonicalize, then strip the leading "\\?\" and the trailing backslash before querying. A volume that is gone then simply fails to resolve instead of borrowing someone else's letter.

The interface, the resolver's IsUnderDevicePath, and its call site all switch from DriveRoot to VolumeGuid. The drive-letter path check for X:\ paths stays. The test fake has to key on volume GUIDs. The fake disk inventory needs a way to plug a second stick onto the same letter. The test should then check that B's first event, whose older snapshot maps E: to A, is still confirmed as B.